When the game is in the lose or start state, pressing pause (or Escape) still shows an interstitial ad and leaves the pause input locked. After a reset, Escape no longer opens the pause popup until a replay. Presses in those states should do nothing and show no ad, and pause should keep working afterwards.

The pause handler in PopupController returns early if isClick is already set. Otherwise it sets isClick to true and calls ShowInterstitialAd, and only then checks Units.state. For GAME_LOSE or GAME_START it returns there, so the flag stays true and the ad has already fired. Every later Escape or pause press is ignored until something clears the flag, probably a replay or a reset. The tests suggest the reset path still leaves pause locked.

The simplest fix is to move the state check before the flag and the ad call. A press in those states then returns without side effects. I prefer this to clearing isClick inside the late branch, because that would still show the ad. The GAME_PLAY and other branches keep their current order. The tests should assert that no ad is shown on Escape after a loss or after a reset, and that a later Escape in play opens objPopupPause.